When a template query such as 商品一覧 is run with a value typed into its entry box, the input history should remember exactly what the user typed, leading zeros included, so it can be offered back unchanged later. The query itself should still return the same rows. Today's test types plain "2", so it cannot tell a kept-as-typed value from a converted one.

The main-form test picks 商品一覧.sql, presses ThirteenthButton, checks that SixthLabel reads "コード", types "2" into SeventhEntryBox and runs the query with FourthButton. It then expects the rows "2,みかん" and "3,ぶどう" and reads 名称 from ST901 in database 8 for purpose 商品一覧 and item コード, expecting "2". With "2", a value stored as typed and a value that went through a number and back both give "2". So the test cannot catch a history that normalises the input.

I'll type "02" instead. The grid expectation stays the same, so the parameter must still be matched by value and return codes 2 and 3. The history row must hold "02", the text as entered. I'll reword the comment to say 名称 is the memo of the value as typed. If the form currently stores a converted value, the save path will need a look and probably a fix so that it writes the entry box text. The settings-form test changes are separate stability fixes.